The bike inventory layout code keeps a local variable named `spacing` that actually holds the local position of each item as it is placed. `prefabSpacing` is the real spacing, so the code reads as if two spacings exist. I want the variable and its comment renamed so the code says what it does, with layout behavior exactly unchanged.

In the inventory setup, a Vector3 starts at (0.491, -0.97, -0.006). The comment above it already calls it the local position of the first item. The loop assigns it to each new prefab's `transform.localPosition`, then advances its x by `prefabSpacing` before moving to the next bike. The value is a running position and never a spacing, yet it is named `spacing`. The comment "set spacing to be to the right of last spacing" makes it worse. Anyone tuning the layout could easily confuse it with `prefabSpacing`.

I'll rename it to `itemPosition` and reword the increment comment to say the position moves right by one spacing for the next item. I could instead fold the position into an index-based calculation from `i`, but that changes structure. It would also behave differently, because x only advances in the branch that creates a new prefab and not in the branch that reuses `bikes[i].uiObject`. A pure rename keeps that exactly. The variable is local to this method, so no other references need updating. The existing layout should still render identically.